When a new ADSE line is added through MenuADSE's "+" button, typing a process number and pressing Enter should bring in the beneficiary's data, and Gravar should save the line. This has to work for a beneficiary who has no NISS or CGA number, and today such a beneficiary does not come through cleanly. The line should be saved with the beneficiary's name and NUB intact. There should also be a test that covers this flow from start to finish.

In the ADSE value DTO, NISS_Beneficiario and NCGA_Beneficiario are typed as Double, while the other beneficiary identifiers (NIF, NUB) are strings defaulting to "". A beneficiary with no NISS or CGA number has nothing that fits a Double, so it probably gets coerced to 0 or fails when JADSE fills the line after Enter. Either way the empty case is not represented faithfully. Changing both properties to String with a "" default makes them match NIF and NUB, so "no number" is just an empty string. Any code that reads, formats or writes these two fields as numbers still needs a look, including the form binding, the service mapping and the file writer, because each of those will now see text.

I'd rather change the type than keep Double and special-case zero. Zero is ambiguous, and these numbers are identifiers, not quantities.

The test should drive the real UI path. It calls PopulateForm on MenuADSE, clicks btNovoFicheiroADSE, and finds the newly opened JADSE. It types into txtProcesso by raising OnKeyPress and OnKeyDown through reflection, since those handlers are protected, and it sets the text to 9202 before sending Enter. It then sets txtMesReporte to "04" and clicks BtGravar. Finally it reloads the file through ADSEService.DaFicheiroADSE and picks the single line whose AnoMes_Reporte is Ano & "04". That line must carry "Bruno Ficheiro" and NUB "987654321". This proves that the lookup and the save both work for a beneficiary who lacks NISS and CGA numbers. The test data from Prepara probably needs to contain that beneficiary.